When a user requests element-bounds dimensions with the swapped option, the vertical dimension is still placed along the right edge of the polygon's bounding box, running bottom to top. In swapped mode it should run along the left edge, top to bottom, with its leaders starting just left of the relevant extreme points. That way the vertical annotation sits on the intended side and does not overlap other content.

DimensionElementBounds takes a swapPoints flag, but the vertical dimension ignores it. It always builds item2 with CreateDimension(bottomRight, topRight). It then sets LeaderLine2.X1 to extremumPoints.Item3.X plus leaderLen and LeaderLine1.X1 to Item4.X plus leaderLen, so the leaders start to the right of the points they refer to. The summary comment only describes the right-side case. I'll make item2 depend on swapPoints: when it is set, build the dimension from topLeft to bottomLeft. Because the endpoint order flips, the leader-to-point pairing flips too. LeaderLine1 takes Item3 and LeaderLine2 takes Item4, each offset by minus leaderLen so the leaders extend leftward. The non-swapped branch stays exactly as it is, and LinkedObject is still set to p in both cases.

Item3 and Item4 are probably the bottom-most and top-most points, going by the existing comment. I should check that against the code that computes extremumPoints before I rely on the pairing. I'll also update the summary and inline comments to describe the left-side variant. A test should check that with swapPoints the dimension's X matches topLeft and bottomLeft. It should also check that each leader's X1 equals the matching extremum X minus leaderLen, and that the default path is unchanged.